The grid row classes in the GeneXus.Programs namespace each carry a public isRealEmpty() method that only returns isEmpty(). It adds nothing, and because it is copied into every row class it enlarges a wide surface of boilerplate that readers have to understand and keep in sync. Remove this redundant method from every row class that has it. Callers should rely on isEmpty() directly, and the emptiness behaviour each row class already defines should stay exactly as it is.

In this row class, isEmpty() is one long chain of comparisons. It checks that every field is at its default: CRMov3Par and the other numeric and decimal getters equal zero, the dates equal DateTime.MinValue, and strings such as CRMov3Flag and CRMov3IdPg compare equal to "" through StringUtil.StrCmp. Directly below it sits isRealEmpty(), which returns isEmpty() and does nothing else. Many sibling row classes have the same wrapper word for word, both in the tab-indented style and in the style that uses "override public void setColumn". So the method is probably generated boilerplate, and I want it gone everywhere.

The obvious alternative is to keep isRealEmpty and give it a real meaning, or to mark it obsolete. Nothing in these classes makes it differ from isEmpty, though, so a deprecation step would only keep dead surface around. I plan to delete it outright and leave isEmpty and setColumn untouched. Since isEmpty does not change, behaviour stays the same for any caller that already uses it.

The risk is in callers. isRealEmpty is public and non-virtual, so any code that calls it by name will fail to compile once it is removed. I still need to search the whole project, including the files not covered here, for isRealEmpty call sites and change them to isEmpty(). I also need to check that no interface or base type such as GXComponent declares the method, because removing it would then break the contract. A successful build is the main proof. I would also add a test per row class that pins down emptiness: a freshly created row returns true from isEmpty(), and setting any single field to a non-default value makes it return false.